The charges form misbehaves when the application runs on Mono, though it is fine on .NET. After a new charge is started, its fields don't reliably edit the new row. Building the property, unit and tenant lists after a group filter can throw an error. Saving or deleting a charge can fail to commit the value still being typed. The same symptoms appear in the tenant, receipts, mass-charges and check screens. The form should behave identically on both runtimes: new rows come into focus, the lists build without errors, and in-progress edits are saved.

The form leans on a few WinForms binding behaviours that .NET provides and Mono apparently does not. StartCharge calls TChargeBindingSource.AddNew() and then writes straight into Current: ID, type, Balance and so on. That assumes AddNew moves the position onto the new row. If it doesn't, those assignments land on whatever row was current before, which is a real data hazard. Rather than trusting the side effect, I'll set Position explicitly from IndexOf on the object AddNew returns. It costs nothing on .NET, where the position is already there, and pins it on Mono.

The tree-building routine turns RaiseListChangedEvents off and then applies a Filter and Sort to PropertyBindingSource, UnitBindingSource and TenantBindingSource. After each it calls MoveFirst and reads Current in step with the enumeration. With list events suppressed, Mono seems to keep the position from before the filter. If the filter removed that row, moving from it throws. A ResetBindings(False) after setting Filter/Sort and before MoveFirst should make the binding source re-read the list and settle on a valid position. I considered turning events back on earlier. But the events are probably off to avoid churn in bound controls while the loop runs, so I'd rather leave that structure alone. ResetBindings(False) only signals a list reset; it doesn't change the schema. The loops still assume MoveFirst and MoveNext keep Current aligned, so resetting first matters for correctness, not just for avoiding the exception.

The save and delete paths call Me.Validate() before EndEdit and the adapter Update/Fill. On Mono, Form.Validate apparently doesn't push the focused control's pending value, especially when the focus is inside a nested container or user control. I'm replacing those calls with ValidateActive(Me), a shared helper that validates the actual active control. I'll confirm where it's defined and that it is reachable from forms and user controls alike. The usrTenant, frmMassCharges, frmReceipts and frmCheck screens have some of the same three patterns. Doing them all together keeps the behaviour consistent, and frmCheck also needs its relation-bound sources handled separately.

Edge cases to consider: AddNew returning an object that IndexOf can't find would yield -1. Presumably that doesn't happen for a DataView-backed source, but it's worth keeping in mind. An empty result after filtering should let MoveFirst and the For Each simply do nothing. In the delete paths, RemoveCurrent runs before validation. I'll keep that order, since the adapter Update must see the removal.

A test, ideally run under Mono, should check three things. First, starting a charge leaves Current on the new row with the fresh Guid and type 3, not on a previously selected charge. Second, building the tree for a group, after a prior selection that the new filter excludes, completes without an exception and lists the group's properties, units and active tenants. Third, a value typed into a field and not tabbed out of is persisted after save.